Pressing Escape once can close more than one popup. When the top popup closes, the popup beneath it becomes current in the same frame and also reacts to the same key press. One press should close only the topmost popup, including the subclasses that override the Escape handling.

Right now `Pop.Update` closes the popup when `Input.GetKeyDown(KeyCode.Escape)` is true and `GameRoot.Instance.CurPop == this`. `GetKeyDown` stays true for the whole frame. So once the top popup closes and `CurPop` moves to the next popup, that popup's `Update` can run later in the same frame and pass both checks too. A single press can then cascade down the stack. Input cannot be consumed in Unity, and I can't control the order in which `Update` runs across popups. So I'll add a static `_escapeHandledFrame`, set to `Time.frameCount` when a popup handles Escape, and skip handling when it already equals the current frame. It has to be static because the marker must be shared across every popup instance. It starts at -1, which never matches a real frame count.

The subclasses that override `Update` and call `OnBtnCloseRelease` need the same extra condition. I still need to check whether their close path also records the frame, or whether they should set it themselves. A test should stack two popups, send one Escape press, and confirm that only the top popup closes. A second press in a later frame should then close the other one.